The generated proxy classes handle property writes and reads inconsistently when a proxy wraps a target object and has no interceptor. The getter reads from the target, but the setter writes the value into the proxy's own base storage. So setting ETEnabled, EtShapingTable, Vcm, OutputScaling or similar properties on such a proxy never reaches the wrapped object. The proxy then reports stale values and the target keeps the wrong configuration. When there is no interceptor, a write through a proxy should land on its target, just as reads do. Only a proxy with neither an interceptor nor a target should keep the value locally.

Every generated setter in this proxy currently has two branches. With an interceptor, it hands the context (parameter and old value) to ReplaceSet. Otherwise it assigns to base. A comment on the ETEnabled setter says this outright: without an interceptor the value goes to the base class, not to m_target, even when a target exists. The comment in the DpdEnabled proxy adds that the getter reads the target. The two sides therefore disagree. A write followed by a read on a targeted proxy with no interceptor returns the target's value and loses the write. The other proxy files follow the same pattern, so this is a consistent generation choice rather than a one-off slip.

The fix is a middle branch that runs when m_interceptor is null and m_target is not null. In that case the setter assigns the value to the matching property on m_target, and the base assignment stays as the last fallback. The interceptor branch stays first and is untouched, because ReplaceSet owns the write and any coupled changes when an interceptor is present. I considered having the setter write to both the target and base. I rejected it because the getter, by that comment, reads the target, so a second copy on the proxy would only drift. The stale comment needs rewording to describe the three-way split.

The same shape has to go into every setter in this file: ETEnabled, EtShapingTable, ConversionInputType, ByteOrder, EtpsGain, VccOffset, Vcm and OutputScaling. The sibling proxies (DPD, waveform and so on) need it too, and other generated proxies probably do as well, which I still need to check. The generator template should likely change too, so regeneration doesn't undo this. Tests should cover three cases. With a target and no interceptor, setting a property must change the target and the read must return the new value. With no target and no interceptor, the value must round-trip through base. With an interceptor, ReplaceSet must still be called and the target must not be written directly.